The custom-biome round-trip test checks that a water tile's water flag survives export and reload into the game's map data. It does not check the water tile's transparency. If alpha were dropped or mangled on the way out, nothing would notice. The test should set an alpha on the water tile and confirm the same value comes back.

Right now the test does the setup inline. It marks tile 1 solid in CustomOptions.TileOptions and sets water on the ExtraOptions entry for tile 4. It also pulls out the entry for tile 6 to set smash and index. After the round trip it reads the game-side extraOptions list through MapField. It asserts water on tile 4 and asserts smash and index on tile 6. The alpha field on ExtraInfo is never touched, so that part of the serialization has no coverage. I'll need to check that the editor's ExtraInfo and GalriTro.Manager.ExtraInfo both really carry a float alpha. The change is test-only, so nothing else gets edited.

I'll handle tile 4 the way tile 6 is already handled. I keep the found entry in a local, set water to true and alpha to 0.5f. On the read side I take the matching GalriTro.Manager.ExtraInfo into a local, then assert water and Assert.Equal(0.5f, alpha). I picked 0.5 because it is exactly representable as a float, so an exact equality check is fine with no tolerance. It is also clearly not 0 or 1, which are probably the defaults, so a dropped field would fail the test instead of passing by accident.